In the resource list of a payment statement ("Baza de pret"), applying a price conversion ("Conversie pret > lei" or "> euro", for materials, labour, equipment, transport or freight) rewrites the settled prices in the database and refreshes the grid. It does not make the Salvare button usable again. After a save, a conversion on its own should enable Salvare wherever price editing is allowed for that list type. The user then saves and the converted price sticks. The existing test should also check that Salvare is enabled.

Each conversion handler in frmLista_2012 runs its SQL, closes sqlConnection1 in the Finally block and calls FillGrid(). Nothing in that path touches tsbtnSalvare_Enabled. Salvare is probably enabled only through cell edits, and a conversion is not one. So after the user settles a price, saves and then converts, Salvare can stay disabled even though the list now holds a changed price. The user has no obvious way to commit the conversion.

The fix sets tsbtnSalvare_Enabled right after FillGrid() in all ten conversion handlers: lei and euro for Material, Manopera, Utilaj, Transport and Fraht. The value is not hard-coded to True. It comes from frmDeviz.PermitEditarePreturi(_tipLista), so a list type that does not allow price editing still keeps Salvare off, and the conversion does not bypass that rule. Putting it in Finally means it runs even if the SQL throws. If PermitEditarePreturi allows editing, Salvare is then also enabled after a failed conversion, which is harmless since FillGrid has already reloaded the grid.

The test SituatieDePlata_ListaResurse_ConversiePretLei_DinPretulDecontat already settles MCZ01A1 at 40 euro, saves, selects the row and converts to lei. I'll add a read of tsbtnSalvare.Enabled right after the PerformClick on tsmi_Material_ConversiePret_Lei and before clicking Salvare. The assertion combines that flag with the settled value and expects "192 lei True", which is 40 × 4.8. That pins down both the price the conversion produces and that the conversion alone re-enables Salvare.